In the mailbox, the "get all" button only plays a click sound and refreshes. It does not collect any mail, so players still have to take each one by hand. Item rewards that the server mails without an amount, such as the store's random boxes, arrive as zero items. Get all should take every mail in the list at once, and an item with no amount should count as one.

MailBox.OnClick_GetAll currently plays the button click and calls UpdateInfo, and that is all it does. Collecting a mail lives in MailBoxItem.OnClick_Get. The simplest fix is for get-all to reuse it: walk the MailBoxItem components under the grid and call OnClick_Get on each one, then refresh. The alternative is a separate batch path, but that would duplicate the per-mail receive and delete logic, so I'm not taking it. The list should probably be gathered before the loop, in case taking a mail removes its row.

The zero-count bug is in AssetInfoClass. Its amount field defaults to 0, so an item asset deserialized without an amount is granted as nothing. Setting the default to 1 fixes this in one place and leaves explicit amounts untouched. The HeroTests helper should leave amount unset whenever it is 1, so that it mails items the way the store does.

In the mail test, the first run should call MailBox.OnClick_GetAll instead of collecting a single mail and then getting all. After that it should check that the mailbox shows "받은 메일이 없습니다." and that InventoryManager.GetItemCount Staff returns 1, since the coupon's staff was mailed without an amount. The existing checks, including that the server-side mail list ends up empty, stay as they are.